The subscription window no longer recognises which store a subscription was bought through. Purchase records now name stores as "appstore", "xsolla" and "googleplay", the same names the store window uses. A GM subscriber therefore gets the wrong Manage button and renewal date. Both windows should read the same purchase and agree.

Right now the subscription window branches on m_storePurchasedOn against "AppStore", "Xsolla" and "PlayAndroid". The value probably comes from the store column of subscriptionpurchase, which now holds lowercase names, and Google Play is called "googleplay" rather than "PlayAndroid". No branch matches, so the Manage text, renewal date and visibility for each store never get set. A case-insensitive comparison is tempting but would not fix the Google Play branch, whose name differs entirely. Keeping any legacy aliases would only keep two vocabularies alive. So I'll compare against exactly the tokens the store window uses. Any other code that still tests the old capitalised names needs a look too.

The store test should seed a user with several purchases under the new names, the newest live one through Xsolla, plus a row for another user. It should open the store first and check that the subscription text reads GM, that manageButtonLink becomes "xsolla", and that the purchase button is not interactable. After closing the store, it should check that the subscription window shows "Manage", the renewal date and a visible button.